The SatuSehat sending service does not build against the current entities project. It imports namespaces and packages the project no longer has, including FHIR model types, Azure, BouncyCastle, JSON schema, the iText QR code namespace and several old CoreEntities namespaces. Its SatuSehat log calls also use argument names that the log method no longer accepts. As a result the service cannot be compiled or exercised in tests. It needs to compile again, and every success or failure should still write a log entry that records status, endpoint, description, module and case.

The service opens with a long run of using directives. Many of them point at CoreEntities namespaces such as Enums, Interface, Settings, Enums.SatuSehat, Tool.Helper, Tool.Message, Entities, Entities.DashboardViewer and Schema.DashboardViewer. Others point at outside packages: Azure, Org.BouncyCastle, Hl7.Fhir.Model, iTextSharp's qrcode and Newtonsoft.Json.Schema. There are also the aliases Patient and Specimen, which resolve to Hl7 types. In three places the service logs to coreService.CreateSatuSehatLog with named arguments endpoint, sequence, sequenceOrder and rawCode. The last three are always passed string.Empty.

As far as I can tell, the compile failures come from two sources. First, these namespaces and packages are probably not referenced by the project in its present shape. Second, CreateSatuSehatLog probably names its parameters api, ipAddress, request and response now. Because the calls use named arguments, the wrong names fail to compile even though the values line up. I still need to confirm that signature on the core service before I rely on it.

The fix I want is to drop the dead imports and rename the arguments. I do not want to restore the missing namespaces or add compatibility overloads to the log method. Those would keep a stale shape alive only for this one caller. The other services are losing similar stale imports, so trimming here matches them. Dropping Hl7.Fhir.Model means the Patient and Specimen aliases go too, so I must check that nothing in the file still uses those bare names or any other FHIR model type. The aliases File, Task and FileStream stay, along with the iTextSharp text and pdf imports the PDF code still needs. The Task alias still settles the clash between System.Threading.Tasks and anything else that defines a Task type.

For each call, endpoint becomes api and keeps the same value. The three empty strings move to ipAddress, request and response. All three are empty, so which one lands where changes nothing about the stored row. Status, description, module, caseId and satuSehatId stay exactly as they are, and the named style keeps order irrelevant. I need to look over the whole file for any other call to CreateSatuSehatLog that still uses the old names, and for types from the removed namespaces that compile errors would point at.

A test should drive a send through the service against a test database. For both a failing and a succeeding request, it should check that a log row is written with the expected status, with the api column holding the endpoint used, and with the right caseId and module. That proves the renamed arguments reach the right columns.